When the player ends a battle by fleeing, the mission system is told the battle was won. When the player wins outright, it is told they fled. The battle result text is already correct. Mission and tutorial logic that depends on how the battle ended needs the right result in each case.

In BattleUI's end-of-battle handling, the code checks whether stateMachine.winner.fledShips has any entries. If it does, it shows the localized "id_battle_result_player_fled" text. Otherwise it shows "id_battle_result_win". The result text is correct in both branches. The MissionEventEndBattle sent to MissionManager is swapped, though: the fled branch reports TutorialBattleResult.won and the win branch reports TutorialBattleResult.flee. So any mission or tutorial step waiting for a fled or won outcome reacts to the wrong one.

The fix is to swap the two enum values so each event matches the text already chosen for that branch. I don't want to flip the condition instead, because that would break the text that is already right. The first argument, true, stays the same in both branches. Mission handlers that were written to work around the swapped values still need a look. A test should end a battle with fledShips non-empty and expect flee, then end one with none fled and expect won.